The arrangement dialogs send work to the background worker using field names that disagree from one call to the next. The same arrangement revision is passed under two different names. The arrangement plan also goes by two names. The preview size is passed under a name that says nothing about an image size. This makes the requests hard to read and easy to get wrong when a new call is written. Every arrangement request should use one clear, consistent set of names, so the revision check and the preview size are obvious at each call.

Today the preview loop, the arrangement-show call and the workspace-append call each build a WorkerRequest with named arguments. The preview and append calls pass the snapshot's revision as ExpectedArrangementRevision. The edit path in the other window passes it as Revision. The append call hands over prior.Plan as Plan, while the edit path already uses Arrangement. The 400 and 1600 values travel as DocumentWork. Going by the Raster that the preview request returns, these numbers are a rendered image's largest edge, not an amount of work. So one concept has two spellings, and one name misdescribes its value.

I'll settle on Arrangement for the plan, ArrangementRevision for the revision the worker is expected to match, and MaxEdge for the preview bound. I'm choosing ArrangementRevision over the shorter Revision. The request also carries a Source and a page, so a bare "revision" could be read as a document revision. ExpectedArrangementRevision says the same thing but is longer than it needs to be. Only the names change. The values stay as they are: 400 for previews, 1600 for show and append, and snapshot.Revision or prior.Revision for the revision. The progress callback and the closed and generation checks are untouched.

Named arguments only compile if the record's parameters carry these names. So the WorkerRequest declaration has to be renamed along with every other call site, such as the edit path in the other window. Probably the worker-side handlers that read these fields need the same rename. I still need to check for any serialized form whose property names would change over the wire. A test should pin down that a preview or append sent with a stale ArrangementRevision is still rejected. It should also check that MaxEdge still bounds the rendered raster as DocumentWork did, so the rename leaves the behaviour unchanged.